On the dashboard, the blocks for folders by organisation, by nature and by service build their options menu from the count of emitted folders instead of from their own data. The menu can therefore behave as if a block has content when it is empty, or as if it is empty when it has content, depending on an unrelated figure. Each block's options menu should reflect the number of items that block actually displays, so its options match what the user sees.

In the render method of TableauDeBord, each Bloc gets a title, an AfficherVide flag and a MenuOptions fragment. AfficherVide is already computed from the block's own collection: dossiersParOrganisation.Count, dossiersParNature.Count and dossiersParService.Count. But MenuOptions is called with nomOption and dossiersEmis.Count in all three blocks. This looks like a copy-paste from the emitted-folders block. Whatever MenuOptions does with the count, it is working from the wrong collection. That means the menu and the empty state of the same block can disagree.

The fix is to pass each block's own collection count to MenuOptions: organisation, nature and service respectively. I could have changed MenuOptions to work out the count by itself, but its signature already takes a count, and the blocks are independent. Passing the matching local is the smallest, clearest correction. It also lines the argument up with the AfficherVide expression right above it. The sequence numbers, titles and child content stay as they are.

I should check whether the other blocks in this method, and any sibling dashboards deriving from Partage.Composants.TableauDeBord.TableauDeBord, have the same copied argument. Those are probably where the other changed files are. The edge cases are one collection being empty while dossiersEmis is not, and the reverse. A test should render the dashboard with differing counts, for example zero organisations but several emitted folders. It should then assert that each block's menu options follow that block's own count, and that those options agree with its AfficherVide state.